In the reservation batch controller and its sibling classes, every method declares a local boolean called logFlag. It holds the result of entering the publisher scope and later decides whether to leave it. The name suggests the flag controls logging, but it has nothing to do with the execution trace events. It only records whether a publisher scope was entered. The name invites readers reviewing the finally blocks to misread it. We want the variable named for what it actually tracks, consistently across the controller and the data contract, with no change in behavior.

Each method here follows the same pattern: new, constructCore, mainCore, validateCore and runCore in the controller, and parmQueryCore in the data contract. A local bool starts out false. Inside the try, after WriteEventXppMethodEnter, it is assigned the return value of ManagedSessionState.EnterPublisherScope for that method's class-and-method key. In the finally, after WriteEventXppMethodExit, it gates the call to LeavePublisherScope with the same key. The trace enter and exit calls happen unconditionally. The bool plays no part in them.

That is the root of the confusion. The variable is named logFlag, so anyone reading the finally block assumes it governs logging. The reasonable follow-up question is why the exit trace runs outside the check. The real meaning is "the publisher scope was entered and must be balanced." Renaming it to setScope makes the pairing of EnterPublisherScope and LeavePublisherScope obvious at a glance, and it stops people from thinking the trace calls are conditional.

I considered other approaches the code itself hints at. I could drop the variable and always call LeavePublisherScope. That would change behavior, because EnterPublisherScope can return false, and unconditionally leaving a scope that was never entered could unbalance the session state. I could also wrap the enter/leave pair in a disposable helper. That would be a structural change across every method and would depart from the uniform shape the other methods share. A pure rename keeps the semantics identical and keeps every method in lockstep.

There are edge cases worth checking even for a rename. If WriteEventXppMethodEnter throws before EnterPublisherScope runs, the flag is still false and the finally block skips the leave. The rename has to preserve that initialization to false. In constructCore and validateCore the method returns ___Result from inside the try. The finally still reads the flag, so the new name has to be used in both the assignment and the check. Missing either one would fail to compile or would leave the old name behind. The declaration order relative to the args and ___Result locals differs between methods. That ordering is harmless and I'm leaving it alone.

The change has to reach every method in the controller and parmQueryCore in ELREDORSalesReservationDataContract, so the naming is consistent within the batch module. Other classes in the same package probably use the same pattern too, and they are worth a look so the convention doesn't split. I'll check for any remaining logFlag references afterward.

Since nothing observable should change, a test should pin down the scope balancing. Calling run, validate, main, construct and parmQuery should leave the publisher scope depth unchanged after each call. That should hold on normal return and also when the method body throws. If EnterPublisherScope returns false, LeavePublisherScope should not be called. validate should still return true, and new should still set the class name to ELREDORProcessGenericReservationRecordsService and the method name to processOperation.